The single-module define-modules workflow no longer compiles. Shared enums were renamed: the module type for "no module" and the define-modules initial state now have different names. The workflow must build against the updated enums while keeping its current behavior for module selection and navigation.

This class switches on _activity.State in two places. It treats DefineModulesState.Initialized and SelectingModuleType as allowing one action. During SelectingModuleType, it allows proceeding only when SelectedModuleType differs from ModuleType.ModuleNone. Both enum members it refers to have been renamed in the shared definitions. ModuleType's empty value is now ModuleType.None, which is the same value the sibling activity's HasUnsavedData and the NineFocus module-type mapping use. The initial define-modules state is probably now called Initializing. I want a rename here and not new logic, so the conditions stay exactly as they are.

One thing to check: Initializing has to mean the same state Initialized meant, and not a separate transient phase. I also need to find every other switch on DefineModulesState or ModuleType in the project. A test should confirm that the first check returns true in the initial state and in SelectingModuleType, and that the second check returns false while no module type is selected.